In the Mother's Day pack panel, packs with no purchase limit (LimitNum of zero or less) count as sold out and are sorted to the bottom of the list. Unlimited packs should stay with the packs still on sale, since they can always be bought.

The sort comparator in UIMothersDayPack flags a pack as bought out when GameEntity.MothersDay.GetPackBuyCount(config.Id) >= config.LimitNum. A LimitNum of zero or less probably means "no limit". With such a value the comparison holds even at zero purchases, so those packs land in the sold-out group after the buyable ones. The fix is to count a pack as sold out only when it has a positive limit and the buy count has reached it. I could put this into a shared helper, but the birthday and new-year pack panels need the same guard. Adding the same one-line condition in each keeps the three panels consistent and the change small.

Edge cases: a pack with a positive limit that is not yet reached stays in the buyable group, as before. A pack with a negative LimitNum is treated as unlimited. Because List.Sort is not stable, packs within a group may reorder between refreshes. A test should pin down that a pack with LimitNum 0 and some purchases sorts with the on-sale packs, and that a pack at its positive limit sorts last. Whether other code, such as the buy button or the sold-out label, reads LimitNum the same way still needs a look.